The medical exam edit window does not hand its values back to the screen that opens it, the exam registration list, when it closes. After the user edits an exam and clicks Salvar, the list has nothing to save, so the changes are lost. The list also shows the exam cost in its grid, and the detailed cost screen can change that cost even when the user later cancels. So the cost must come back on any close. The other fields must come back only when the user saves, and a cancel must leave the stored record as it was.

The form tracks how it is closing through lfCancela, which stays 0 only when the user leaves through Salvar. Nothing runs on unload to copy the controls into the shared P_exm values or to set P_CodRetorno. The opener therefore has no signal to save and no data to save. The fix is an unload handler that sets P_CodRetorno to -1 on a Salvar close and 0 otherwise. I plan to join it to MyBase.Unload in the constructor rather than with a Handles clause. That wiring still needs a look, to be sure the handler is attached exactly once and is not also picked up somewhere else.

The cost is the one value returned in both cases, because the cost screen may already have changed it and the grid should reflect that. A blank or non-numeric txCustoExame becomes 0 instead of letting CDbl throw inside the unload. After that, a cancel exits early so the other P_exm values keep what they held.

On a save, the values must come back in the same encoding Form_Load reads. cbTpExame and cbPeriodicidade are 0-based lists over 1-based codes, so I add 1 to each; a list with nothing chosen (-1) then yields 0. Sex is packed from the two checkboxes: male alone gives 1, female alone 2, both 3, neither 0. The age-band intervals go through Val so empty boxes give 0. The checkboxes go across as their Value.

A test should check several things:
- A Salvar close sets P_CodRetorno to -1 and returns every field round-trippable through Form_Load.
- A cancel sets it to 0, updates only the cost, and leaves the other P_exm values untouched.
- All four sex combinations encode correctly.
- An empty or non-numeric cost comes back as 0.